The iterator-binding and ref-counter teardown helpers are called everywhere under opaque names like `ucr` and `vwp`. Some files also use different names for what looks like the same binding. Call sites are hard to read and review. I want clear, consistent names everywhere, with identical behavior.

Today every checked-iterator constructor follows the same steps. It validates the pointer or offset against the container and calls `_invalid_parameter_noinfo` on failure. It then calls `ucr` to attach the `_Iterator_base_aux` to its vector, deque or list, and the vector and deque ones only after that store the position at +4. The teardown paths call `vwp` on the `RefCounter_t` embedded at +152 or +52, after releasing the object it guards. Neither name says what it does, so a reader has to look up the helper to confirm the attach-before-store ordering that the range checks rely on. At least one file calls the binding `AdoptIterator` instead. Probably the same operation, but I should check before folding it in.

I'll rename the helpers at their definitions and at every call site rather than add descriptive wrappers, because aliases would leave two names for one thing. This is purely a rename. Arguments, casts and call order stay exactly as they are, including the release-then-destroy order at +152. Any missed call site will fail to compile, so a clean build plus the existing iterator and teardown tests should pin it down.